When the Yard Gate Window closes again after the player walks back into the global room, it still draws an occluder mesh, even though it is a distance window rather than a plane portal. Closing a non-plane portal should cull without drawing a visible occluder, and a regression test should pin this down.

Right now, whenever the portal state is applied, the occluder mesh is turned on whenever the portal is not open. It does not matter what kind of portal it is. A distance-based window like the Yard Gate Window therefore shows an occluder once it closes, and that occluder is only meant for plane portals. Separately, the early-out that skips redundant work only runs the update on the first application or when the open state changes. If a fade is still running when the state is set, its result can be skipped. So I also let a running fade force the update, and I clear the fade timer there.

I'm tying the renderer's enabled flag to the Plane flag and leaving it off for other kinds, instead of removing the mesh. The test walks the player south until z <= -7.5 and checks the portal is open. It then walks back north until z >= -1, which puts the player in the global room about 11 m off, and checks the portal is closed and its MeshRenderer is disabled.